The controller exposes a public event for "records have been read" whose name is misspelled as RecodsReadEvent. Subscribers have to type the typo, and it sits oddly next to RecordsUpdatedEvent. The event should be spelled RecordsReadEvent, and every subscriber should keep getting the notification.

Right now the controller declares `RecodsReadEvent` using the `RecordsReadEventHandler` delegate. `SendRecordsReadEvent` checks that field for null and invokes it. The delegate type is already spelled correctly, and so are its neighbours, `RecordUnlockedEvent` and `RecordsUpdatedEvent`. Only the event member has the dropped "r". I'll rename the member itself to `RecordsReadEvent` and update the null check and invocation in `SendRecordsReadEvent`. I'm not keeping a forwarding alias under the old name, because that would leave two ways to subscribe to the same thing and the typo would live on.

The rename is a breaking change for anyone who attaches with `+=` or detaches with `-=` through the old name. Those are probably views or forms elsewhere in the project, and I need to search the whole solution for `RecodsReadEvent` and fix every one so the build succeeds and no handler stops firing. A check worth keeping is that a handler attached to `RecordsReadEvent` runs once when `SendRecordsReadEvent` is called, and that calling it with no subscribers does not throw.